The pulse and breath display code decides how to render values by comparing the connected device index against a bare 0. Only one of the two checks carries a comment saying it means the original USB device, so the intent is easy to miss. I want both checks to clearly refer to that device, so the display stays correct if device numbering changes.

There are two branches on Form1.myPolygraph.nDeviceConnectedIndex. In the pulse branch, index 0 gets a numeric pulse and every other device gets only a signal code ("--", "++" or "-+"). In the breath branch, index 0 has nBreathMin subtracted before the percentage is worked out. Both compare against the literal 0. The pulse check explains it with a trailing comment, and the breath check has no comment at all.

swPolygraph already exposes a DEVICE_ORIGINAL_USB constant, so I will compare against that in both places and drop the comment, which no longer adds anything. I could define a local constant or helper in this file instead, but that would make a second definition that can drift from the class that owns device indices.

I still need to confirm that DEVICE_ORIGINAL_USB equals 0, so that behaviour stays exactly the same. I should also search the project for other literal comparisons of nDeviceConnectedIndex that may need the same treatment.

A test should pin down both paths in each branch. With index DEVICE_ORIGINAL_USB, the display should show the numeric pulse and the min-adjusted breath percentage. With any other index, it should show the signal codes instead.